The menu-generation code in the cocido and steakhouse game managers declares a shared list variable up front. Each switch case reassigns it only to add it to the outer list immediately. This makes the code longer and suggests some state carries between cases when none does. It should be tidied up, and which combinations get generated must not change.

In CocidoGameManager the fryer loop declares Fryeritem before the loop. Each case then assigns a fresh List<FryerElements> to it and right away calls listF.Add on it. The variable is never read anywhere else, so it holds no meaningful state between iterations. SteakhouseGameManager follows the same pattern with beefs, lobsters and soups. Those are initialised to null and used only to carry a new list into originalBeefs, originalLobsters and originalSoups. The combined beef order inside the MashedPod-and-Asparagus check works the same way.

I'll pass each new list straight to Add and drop the outer declarations. Moving the declaration into each case would still leave a pointless temporary. Each Add still receives a newly built list, so the added lists are not shared. The elements and their order stay the same: Element2 still carries MainElement and Element1. A test should confirm that each level config produces the same set of combinations and the same bag contents as it does today.